When a recognition job exits successfully but its result document cannot be attached next to the audio, the dictation should be failed as unable to be finalized and drop out of the task list. It should not stay in limbo or count as finished.

The finish path probably copies the result document beside the dictation after the executor exits. I need to check how a failure in that copy is handled today. My guess is that it is logged or thrown without the item being marked failed, so the dictation never gets a rejection code and may linger in the task list. What I want is for an attach failure to be treated like other finalize errors. The item should go back to WaitingForSR with RejectionCode.ProcessingErrorCanNotFinalize, and it should be removed from m_tasks. It should not get a special state of its own, because the dictation owner already understands this code.

The test needs a copy that fails reliably without depending on permissions. I place rec.rtf beside the audio as a symlink into a missing folder, so writing through it cannot succeed. I run the job with "exit 0" so the executor itself succeeds and only the attach step can fail. Then I wait for the task list to empty and assert the full Outcome() tuple: the state, the rejection code, and the count of 1, so the failure is recorded exactly once.